The table control's status text and colours refer to table status names that do not match the names the domain's `TableInStatus` enum uses. The view therefore cannot build against the domain model. Make the view use the domain's status names, so each table again shows its correct label and its total-amount colour.

The view switches on `TableInStatus` to choose a label. It uses `OrderedMeals`, `PayOff`, `PayOffButNotUpload`, `PartialPayment` and `WaitingTablePieces`. The render path also checks `WaitingTablePieces` combined with `!IsUnfinish` to draw the total in black instead of white. The domain model probably now names these `Ordered`, `Paid`, `PaidUnUpload`, `PartialPaid` and `ToBeCleared`. The sibling pre-order table control is being moved to the same names, so I follow them rather than adding aliases or a mapping layer. `TableHaveIdlely` is already referenced here. Each case keeps its label and logic. Only the enum member it matches changes.

The clearing state needs the most care, because it is referenced twice. Both places must move to `ToBeCleared`. If only one moved, the black total and the special label would fall out of sync. An `IsUnfinish` table in the clearing state should still show its ordered or pre-settled label, and the ordered case still picks "已预结" when `IsPrintPreOrderTicket` is set. A test should cover every status-to-text mapping, both `IsPrintPreOrderTicket` outcomes, and the colour rule: a `ToBeCleared` table that is not `IsUnfinish` is black, and every other combination is white.